Taskbar flashing and scroll bar queries misbehave when the application runs as a 64-bit process. The window-flash structure stores the window handle in a 32-bit field, so the handle can be cut short and the layout no longer matches what Windows expects. The scroll bar info call likewise needs to marshal its structure so Windows can fill it in and the caller can read the results. Both should work in 32-bit and 64-bit builds.

`FLASHWINFO` declares `hwnd` as a `uint`, and its own summary comment admits it cannot hold a full 64-bit handle. In a 64-bit process that truncates the handle. It also shifts the offsets of `dwFlags`, `uCount` and `dwTimeout` and shrinks the struct size, because the native field is pointer-sized. So `FlashWindowEx` either rejects the call or flashes the wrong thing. Making `hwnd` an `IntPtr` fixes both the width and the alignment on either bitness. I'll rewrite the summary comment to say so. Any code that fills this struct probably casts a handle to `uint` today and has to pass the `IntPtr` directly, so I need to check every place that builds a `FLASHWINFO`. Wherever `cbSize` is set, it should come from `Marshal.SizeOf` rather than a hard-coded number.

For `GetScrollBarInfo` I am switching from `ref SCROLLBARINFO` to a by-value parameter marked `[In, Out]`. That only copies the results back if `SCROLLBARINFO` is a reference type with sequential layout. I still need to look at its declaration and make it match. Its call sites must then drop `ref` and pass an allocated instance with `cbSize` set. A test should run under x64 and check two things: `Marshal.SizeOf` of `FLASHWINFO` matches the native size, and `GetScrollBarInfo` on a real scrollable window returns true and fills in a non-empty rectangle.